Lobby-entry tests in the ZaldaDor test suite can be affected by earlier tests. Item-received windows queued by a previous test still show up when a later test logs into the lobby, so results depend on test order. Each login should start from a clean lobby, as a freshly started program would.

Right now LoginToLobby only resets the lobby's opening page to PersonPage_Main through CRoot before booting to the login screen and clicking BtnLoginManager. That partly simulates a fresh program start. But GetItemWndManager keeps its state in a private static s_instance. That singleton outlives a single test, so any pending item-received windows it holds come back in the next test's lobby. Those windows can cover the UI and take the clicks the test sends.

The smallest reset is to null that static field via reflection inside LoginToLobby, next to the page reset. The next access should then probably build a fresh, empty manager; I still need to confirm the accessor lazily recreates it. I'd rather not add a reset method to production code just for tests. Reflection does tie the test to the field name, so renaming s_instance would break it at runtime. A useful check is a test that leaves a pending item window, followed by a login that reaches the main page with no popup showing.